The host services that a debug session relies on now need a session observer, a busy indicator and a flag for stepping into release projects. The console host has no IDE and cannot provide these yet. It should still run sessions, report that it has none of these, and let a caller plug them in.

The HostContext constructor today keeps the passed ConnectionFactory whenever IsStandaloneWPFHost is false. Otherwise it builds a default ConnectionFactory(true, false, true). I am tightening that so the passed settings are kept only when IsConsoleMode is true. Null settings and any other settings fall back to the default. With IHostServices gaining SessionObserver, BusyIndicator and IsStepIntoReleaseSupported, HostContext must implement all three. For a host without an IDE, I make the observer and the indicator plain settable properties that start out null. An embedding caller can attach its own, and nothing follows sessions or shows a busy state by default.

IsStepIntoReleaseSupported could be a stored flag. I derive it from ProjectRegistry != null instead, because searching the solution needs that registry, and this keeps the two from drifting apart. Callers that still use the old k1 name have to move to ProjectRegistry. Code that reads BusyIndicator or SessionObserver must check for null, and the rest of those call sites still need a look. Tests should pin down that both properties start out null and that the support flag follows whether a registry exists. They should also check which settings the constructor keeps and which fall back to the default, including null.